On the hub, camera and tap input misbehaves. A tap made after a swipe is not reported to SetTypeTouch listeners as a click, and with no finger down the mouse cannot turn the camera. Also, when a mission taken in the saloon (opened from the map object) switches to the map, pressing back twice should return to the hub, but it does not. Taps, swipes and back navigation should work the same however the player got to the current screen.

In the Update path, the early-out runs when there is no touch at all or when the first touch is over UI, and it returns unless TouchScreen is set. With zero touches and nothing tracked, scene input is skipped completely, so the mouse never reaches the camera code. I only want to skip when a real first touch lies over a UI object. With no touch, execution should continue, so the mouse can turn the camera and, probably, so a swipe's ease-out can finish without a finger down. The test scene now creates an EventSystem, so IsPointerOverGameObject has something to ask.

In ClickHandlerObject, LastPosition is set to NowPosition only inside the branch that rotates the camera. When that branch is skipped, LastPosition goes stale. The next touch probably measures its drag against an old point, which turns a plain tap into a swipe or blocks the click. I will update LastPosition on every pass, outside the rotation branch. I will also fix the summary: the click is reported when the finger is lifted with the camera at rest, which after a swipe means once the ease-out ends.

In the goTo switch, the Map case calls ClickHandlerMap(true). For the saloon-to-map route I will pass false as the second argument. I still need to confirm that parameter's exact meaning in ClickHandlerMap, but the aim is that the saloon's own back handling is not doubled. The tests should pin three things: a tap after "swipe up" yields none and then clicked; two Escapes from a map opened by the saloon leave RealMap inactive and the state CrossMenu; and the mouse turns the camera when no touch is present.